Two things in the line scan calculator end in an unhandled exception instead of a sensible reaction. If someone leaves the pixels-per-camera box empty, types something that is not a whole number, or types a number larger than a short can hold (for example 40000), leaving the box crashes. The box should show the sensor width instead, just as it already does for any number above the sensor width. Separately, saving to a file that cannot be created, such as one another program holds open, crashes for text, HTML and XML. It should show the usual "File save error." message.

Today txtCCDPixels_Validating parses the box with Convert.ToInt16. That throws for empty text, for text that is not a number, and for anything above the Int16 range. So "40000" fails before it ever reaches the clamp that compares against ccdWidth. I switch to Convert.ToInt32 so legitimate large values parse. Any parse failure sets the value to int.MaxValue. That deliberately routes it through the existing "value > ccdWidth" branch, so the box is rewritten to the sensor width by the same code path as an oversized number, and I don't duplicate the replacement logic. int.TryParse would also work, but the catch keeps the current Convert style and covers format, overflow and empty input in one place. Values at or below the sensor width that fit in an Int16 behave exactly as before.

In SaveXML, SaveText and SaveHTML, File.Create runs before the try block. When the file is locked or can't be created, the IOException escapes the method entirely. The catch that shows the "File save error." box never sees it, which probably means the app crashes. The fix is to declare the stream or writer as null, create it inside the try, and guard the Close in finally with a null check, because a failed create leaves nothing to close. For SaveText and SaveHTML the StreamWriter wrapping File.Create also moves inside the try, so the whole construction is covered. I keep the comment in SaveXML accurate about the new flow. Each method's return value after the catch is untouched.

I still need to confirm that the catch blocks in these methods catch a type broad enough to include IOException. They probably catch Exception, since they are the generic save error path, but it is worth a look.

Two tests should cover this. The first holds a file open with FileShare.None for each of .txt, .html and .xml, saves to it, and counts the dialogs captioned "File save error.", expecting three. The second types "40000", "abc" and an empty string into txtCCDPixels, validates after each, and expects the sensor width (2048 for the test setup). It then checks that a lower value such as 1500 stays as typed.